The basic-data form's audit stamping reads the login through a bare AuthUserInfo reference that probably no longer resolves, so the project fails to build. Newly added or modified records must still record the logged-in user's code, station and name.

The audit helper here branches on sType. For "Added" it fills CreateUserCode, CreateStationName and CreateUserName from AuthUserInfo. For "Modify" it fills the matching Update fields the same way. Those are unqualified AuthUserInfo reads, while other code already goes through AuthManager.AuthUserInfo, for example the StationType check in the assist-work form. The bare name probably depended on an inherited member or using that is being dropped across the client. I point every read at AuthManager.AuthUserInfo instead of bringing back a local shortcut, so there is one place that owns the session.

The same replacement is needed in the order client's query, mapping and insert paths. The assist-work form also now imports C5.CRM.Client.Common, which makes a bare Common ambiguous, so its StationType reference needs full qualification. I keep each field mapped from the same property it reads today and do not change the branches or their conditions. Any other sType sets nothing, as before. A test should log in a known user, save through the "Added" and "Modify" paths, and check that all six fields hold that user's LoginName, StationId and UserName.